Luffy's skill tuning numbers are hard-coded separately in each skill state and again in the tooltip text, so the two can drift apart. Examples are Gatling's duration, punch rate, damage, proc, range and flight values. The values should live in one place, so that a balance change updates both gameplay and descriptions together.

GumGumGatling currently declares literal statics: duration 5, punchesPerSecond 12, damageCoefficient 0.7, procCoefficient 0.25, range 25, flySpeed 5 and flyAcceleration 45. The gatling description repeats 5, 12 and 0.7 as separate literals. Pistol, Rocket, Gear Second and the giant gatling have the same duplication. Editing one copy silently leaves the tooltip wrong. I'll point these statics at a shared LuffyStaticValues holder and have the language strings read the same fields.

I'm keeping the public static fields rather than deleting them, so anything else that reads GumGumGatling.duration and the others still works. Radius, spreadDegrees and maxPunchesPerTick stay local for now because no description text uses them. Assigning from other statics runs at type initialisation, and a local const such as the giant gatling's splash can only take a constant, so the holder must be plain constants with no ordering dependency. A test should check that each state's value equals the holder value, and that the generated description contains the same numbers as before.